Reading a history entry's detail message never returns when its template has a backslash or tilde that does not start a known code, such as a path like "Saved to C:\Faxes" or text like "Pages 1 ~ 3". The caller just hangs. Such characters should be copied into the message as they are. Removing an entry from a CombineFaxInfoList should also be covered by a test: it should remove exactly that entry and keep the others.

The expansion behind DetailMessage walks m_detailMsg by index. Each recognised backslash or tilde code appends its value and moves i past itself. When the characters after a backslash or tilde match no code, nothing moves i, and the loop spins forever on the same character. The code comment already admits this. I'll give each unmatched case its own else branch that appends the literal "\\" or "~" and advances i by one, so scanning continues with the next character. I prefer copying through to throwing or dropping the character because these templates are user-visible text and a stray path or tilde should survive as it is. The tilde branch nests: an outer match on the next character can be followed by an inner mismatch, so both levels need the fallback. The lookahead reads i + 1 and i + 2, so a backslash or tilde at the very end of a template still needs a look.

For the test, I'll create HistoryGeneric with FormatterServices.GetUninitializedObject so no constructor is needed, and set m_detailMsg through reflection. Since neither template hits a code, fields like ErrCode aren't read. I'll read DetailMessage inside Task.Run and wait 5000 ms, so a regression fails the test instead of hanging the runner, then assert the output equals the input. A second test adds two CombineFaxInfo entries with different DocumentHandle values, removes the second, and checks that the count is 1 and the remaining entry is the same first instance.